The web test comments are prefixed with requirement codes such as WEB-1 through WEB-5 and SLM-1, for example "WEB-4:" or "WEB-5 / SLM-1:". These codes point to a numbering scheme that readers of the tests cannot look up. Each comment already says in plain words what the test checks, so the prefix only adds noise and ties the tests to labels that may drift. I want the comments in this test class to keep their wording and drop the code prefixes, starting each with its own sentence. This should match how the neighbouring test classes are being cleaned up.

Every test in this class carries a comment of the form "WEB-n: description". One combines codes: "WEB-5 / SLM-1:" on PluginReportRunsFromBin. The descriptions stand on their own. For example, "the report menu lists the stored reports by category, each linking to its option form" says everything the code prefix would. The codes are labels from some requirement list. Once that list is not the reference point, they only make the reader wonder what they mean.

The fix is to strip the prefix and capitalise the first word of what remains. The sentence itself stays as it is. I considered replacing the codes with descriptive group names, such as "option form" or "runner". The descriptions already say which page they concern, though, so an extra tag would duplicate them. Rewording the comments further is also unnecessary, because the content is accurate, and changing it would blur what this cleanup is about.

A few edge cases need care. The multi-line comment on PluginReportRunsFromBin starts with the combined "WEB-5 / SLM-1:" prefix. Only its first line changes, and the continuation line about the totals format keeping all rows and the counts following the rows stays as written. Several tests share WEB-2 and WEB-4. Since no code refers to these numbers, nothing else in this class depends on the grouping. The comments sit above [Fact] attributes and affect no behaviour, so test names and assertions stay untouched.

The same cleanup has to run across the sibling test classes for consistency. The schedule/group/log tests carry WEB-11 to WEB-13 and ERP-4 in a summary and in per-test comments. The query matrix tests carry WEB-6 and WEB-7. The query matrix fixture is the one place where a code matters to behaviour: it finds its block in database/sample.sql by a regular expression on the "003_DorteRen WEB-6..10" marker. If the marker in sample.sql is renamed, for example to a "(query matrix, ..." heading, the regex and its assertion message must change with it. Otherwise the fixture fails to find the block. I should also search the rest of the project for remaining WEB- or SLM- references, such as in docs or SQL, and decide on each one.

No new test is needed for comment edits in this class. The real check is that the whole web suite still builds and passes. The part most at risk is the fixture that parses sample.sql, because its pattern and the file's markers must agree after the rename.